This file and many others fail to build because their using directives name ZENDARO.Common.Terminator, ZENDARO.VnaApp.IntMTConstants and ZENDARO.VnaApp.VnaEnum as namespaces, but these are classes. The nested enums and constants they hold must resolve unqualified, as they did before, so the solution compiles again.

Terminator, IntMTConstants and VnaEnum are classes whose members are nested enums and constants. A plain using directive only accepts a namespace, so the compiler rejects these lines, and every unqualified reference below them fails. The same pattern appears across the View, Presenter, Markers and GraphTypeConversions code, and also with SSEnum, Enumerations and Enums, so this is not a one-file fix.

I could qualify every use as VnaEnum.Something or add aliases. That would touch a very large number of call sites. Switching each directive to using static brings the nested types and static members into scope and leaves the bodies untouched. The risk is name clashes: a nested enum or constant might share a name with a type in one of the many imported ZENDARO namespaces. That would surface as an ambiguity error, and I would need to qualify it locally. using static needs C# 6, which the projects probably already target. The check is a clean build of every affected project, with no ambiguous-reference errors.